Every call site that shows a single toast message has to wrap one localized string in a one-element array before passing it to MessageHelper.ShowShortMessage. This is noisy and error-prone. Callers should be able to pass the message string directly, while keeping the same on-screen behaviour.

Today the pet rank-up path calls MessageHelper.ShowShortMessage with a new string array holding only LocalizationHelper.FormatString("LOCAL_TEXT_CS_306") on success, or "LOCAL_TEXT_CS_307" otherwise. The same one-element array pattern appears elsewhere: compensation mail, the wash and refine pages, star unlock, logout, the store, item sell, several SDK login bridges, and the gold and diamond checks. ShowShortMessage probably either takes a string array or a params array. I want it to accept a single string so these call sites read naturally. A params signature would already allow this, but the explicit array suggests it does not, so the helper's signature needs a look. Any multi-string callers must still work or be adjusted.

I'll update every such call site in the same change, not only this file, so nothing still builds the array out of habit. The surrounding logic stays as it is: PetRank++, saving the pet and slot data, and the "PetRankUp" event. A test should confirm that a single-string call shows exactly that text. It should also confirm that any remaining array-based caller still behaves as before.